When the skin button switches the anatomy model to x-ray, parts that were hidden earlier stay invisible, because only their material changes. They should reappear in the see-through look so the whole body can be viewed in x-ray mode. The bones button has the same problem.

In `botaoPele`, when `flag14` holds, the code walks three groups of objects: `estados`, then `array11` in a while loop, then `array12`. For each one it assigns `this.xray` to the Renderer's material. The comment there says renderers keep whatever enabled state they had. So a part whose Renderer was switched off earlier, probably by another button or a selection step, gets the x-ray material but still draws nothing. The user sees gaps where hidden parts should show through.

The fix is to set `enabled = true` on each Renderer just before its material is assigned, in all three loops, and to update the comment. Doing this inside the existing loops is simpler than tracking which parts were hidden. `botaoOssos` needs the same treatment in its x-ray loops, which also turn colliders off, and other buttons probably need checking too. A test should hide a part, trigger x-ray, and check that its Renderer is enabled and uses `xray`.